When a client connection drops, the "Socket Dropped Connection" log line in the client connection's read loop can fail instead of recording which peer went away. Once the socket has been closed, looking up its remote endpoint is probably no longer possible. Disconnects should always be logged with the peer address, because that is what we use to diagnose dropped clients.

Right now `Read()` loops while `KeepSwimming` and `MySocket.Connected` hold. Once the loop exits, it writes the drop message by reading `MySocket.RemoteEndPoint` at that moment. By then the socket is usually disconnected or shut down. On a socket in that state, asking for the remote endpoint probably throws or returns null, so the log line itself can blow up. That happens outside the try/catch, which only wraps the body of the loop, so the exception escapes the read thread.

The fix is to capture the `EndPoint` once, before the loop, while the socket is still connected, and use that saved value in the final log message. That needs `System.Net` for the type. I prefer this over wrapping the final call in its own try/catch, because a catch would only hide the failure and we would still lose the peer address we want in the log.

One edge case remains. If the socket is already disconnected when `Read()` starts, the capture could hit the same problem, so other places that start the read thread still need a look. A test should close the peer and check that the drop line logs the original endpoint without throwing.